When milling a path with cutter compensation, the lead-in goes wrong. After the clearance move, the tool feeds straight onto the path's first point, which is the programmed line itself, not the compensated toolpath. It then jumps sideways to the offset line. This happens for both the "smaller" and the "bigger" side. On a real part that gouges the edge at the start, or leaves a witness mark there.

The lead-in should end at the compensated start, one cutter radius off the first line and on the correct side, so that cutting begins on the offset path.

Right now, once the clearance point (clearx, cleary) is worked out from firstxmove/firstymove, clear and tooldiam/2, the code writes two feed moves. The first goes to the clearance point. The second goes to firstxmove, firstymove, which is the raw path start. Only after that does it compute xtoolpos and ytoolpos. That is the start displaced by tooldiam/2, square to angle1: +90 degrees for smaller and −90 for bigger. So the second lead-in move lands the tool centre right on the programmed line. For the diamond test, "smaller" output runs feed to (-0.35,-0.35), then (0,0), then (-0.25,2.0), so the tool swings across the edge.

The fix is to drop the feed to the raw start in both clearance branches. Instead, the feed goes out where xtoolpos and ytoolpos are set, in both the smaller and the bigger block. I format them with "0.0###", like the other coordinates in the cutting output, so the diamond case gives "X-0.25 Y0.0" and "X0.25 Y0.0".

I could instead compute the offset earlier and reuse it inside the clearance branches. But angle1 isn't known until after the unit-vector step, so emitting at the point the offset is computed keeps the order simple. The comment over the clearance calculation should now say the second move goes to the offset start. Edge cases: if neither smaller nor bigger is set, no lead-in move to the start is written at all. That is probably fine for a plain path, but it needs a look.

The tests should pin the whole output for the diamond in both modes, with the second line now the offset start. They should also keep the slanted-case tail assertion unchanged.